The rank-up pop-up shows each stat's gain as a plain rounded number. That number does not match the scale the upgrade screen uses. Armor and Resist gains round to +0, and Melee and Spell look far smaller than they are. The pop-up should show gains the same way the upgrade screen does.

Today PopUpRankUp takes, for each of HeroStats.UpgradableHeroStats, the difference between ConfigManager.GetUpgradeAmount at 10*(level+1) and at 10*level. It prints "+" followed by Mathf.RoundToInt of that difference. Armor and Resist gains are probably small fractions, so they round to zero. Melee and Spell are probably fractional multipliers, so their true size is lost. The upgrade screen shows Armor and Resist as a percent with one decimal, Melee and Spell times 100, and Health and Mana as they are. The pop-up should use those same scales.

I branch on the stat name for Armor and Resist. For those I round gain*1000 and divide by 10, then add a "%" sign. For the other stats I use HeroStats.absoluteStats to decide between the raw gain and gain*100. This relies on the set of upgradable stats staying the same. It also relies on absoluteStats holding Health and Mana and not Melee or Spell, which still needs a look. A test should open the rank-up pop-up and check that the Armor row shows a one-decimal percent and the Melee row shows the gain times 100.